The barracks squad page gives no way to view a squad's skill trees or spend its upgrade points on them. From the squad page, players should be able to open a skill window for the selected squad. A faction squad should see only its faction's tree. Other squads should see the common trees plus their role's tree. Leaving the barracks should close the window. Without this, squads cannot be developed in the hangar.

Right now OnGUI calls Render_UpdateSlot unconditionally, immediately after the upgrade-points check and Show_GUI_Upgrades. That happens before the area lists and before the barracks block, where the selected squad's page is drawn from its squadID. I am adding Render_Squad_Skills to draw the squad page's open button or the skill window. It belongs inside the barracks branch, after the loadout dispatch. That way it only exists while barracks_effect1 is on, and it uses the same squadID the page uses. Calling it up beside Show_GUI_Upgrades would draw it outside the barracks, and the squad page would then paint over it.

Once skills are drawn there, the upgrade-slot confirmation has to move. Render_UpdateSlot should run after the barracks block, so its popup lands over the skill it marks instead of under the window. Its guard on upgradeSlot_Active is unchanged. Leaving the barracks with the window open is an edge case, because the blur it raised would stay on. DisableBarracks therefore has to lower the blur and reset Expand_Squad_Skills. The OnGUI summary comment should mention the skill window.

Tests should pin two things down. First, a Recon squad opens the window, raising the blur, picks the Recon tree, and spends its points, with a further skill refused once no point is left. Second, a faction squad's window shows its faction tree and no tree buttons.